The scenery test only checks that the menu screens open without errors. It never checks that hiding a menu screen slides its elements out, or that showing it again brings them back to where they began. A regression in the screen transition animation would go unnoticed.

Today the test launches the game, calls Menu ShowScreen for Scores, Shop, NameConfirm and BonusInfo, waits 20 frames on each, and then looks. It only catches thrown errors. Nothing checks where any screen element ends up. I want one concrete thing to watch, and the LevelSwitcher under Menu/Main is a good one. I record its position, call HideScreen on Menu/Main and wait 5 frames. By then the element should have moved. Then I wait 30 more frames, call ShowScreen on Main and wait 30 frames, and by then it should be back exactly where it started.

I check at 5 frames, mid-animation, on purpose. If I only checked after the animation finished, a hide that teleports the element, or does nothing at all, would still pass. The exact equality at the end pins down that ShowScreen restores the original layout rather than leaving it offset. That equality probably relies on the animation landing on its stored start position, so I need to see that it does not just approach it. This goes before the existing screen loop, so the Main screen is still in its freshly launched state.